Several UI behaviours are broken. Turning on the message box's black mask does not bring up the panel, and it leaves the title, text and buttons visible; turning the mask off does not hide the panel. Panel open and close sounds do not play when a window is shown or hidden. A panel that the UI manager released to save memory stays gone when it is shown again, so the loading circle can disappear. One failed atlas download stops every later queued download. I want each of these to work and to be covered by tests.

In the message box, SetBlackMask only stores _bBlackMask and, once the panel is loaded, toggles the "BlackMask" child. It never changes `visible`, so a hidden box stays hidden, and Refresh pays no attention to the mask, so the labels and buttons stay on. ShowMsgBox does not clear the flag either, which means a real message box can still carry a mask from an earlier call. I want SetBlackMask to set `visible` from its argument and to route through Refresh. Refresh then switches BlackMask on and Label_Title, Label_Text and the buttons off whenever the mask flag is set. ShowMsgBox resets the flag before it refreshes and shows. V_Create already calls Refresh, so its own separate BlackMask toggle can go.

There is one edge case. If a real message box is up, the mask has already been dropped, and a later SetBlackMask(false) would hide that box. For that reason SetBlackMask(false) should return early when no mask is active.

Panel sounds belong in the base window's `visible` setter. It can look for a UIPanelSound on the panel and call OnEnableSound or OnDisableSound, but only when the GameObject's activeSelf differs from the new value. That way a repeated Show plays nothing. Right after creation, though, the panel object is probably already active, so the first show would not count as a change. I'll deactivate the panel after V_Create and before `visible` is applied.

For released panels, UIMgr.CheckToReleaseUI destroys hidden panels and leaves createstate at NONE, which the existing assertion on hiddenA pins. When `visible` is later set to true and _panelGameObj is null, the setter currently just returns. I'll have it call Create(false) when createstate is NONE. This covers the loading circle, which is hidden and may be released under panel-pool pressure.

In AtlasFetcherMgr, the error branch that assigns the texture-not-found atlas never sets _bDownloadNext. The queue therefore probably waits on the failed fetch forever. Setting it there matches what the success path presumably does. I still need to look at the success path to confirm it.

Tests. In the message box test I'll wait for LOADEND and then check that the mask shows BlackMask and that Label_Text and Btn1 are absent from GameObject.Find. Turning the mask off should leave the box invisible. After re-masking, ShowMsgBox should remove the mask and show the text and the first button.

In the release test I'll first wait for ui.DLFinish. I'll hide the loading circle and put its real pool entry at the front. The fillers get marked LOADEND, and the pool is filled one entry further than before to make room for the circle. After the release, ShowLoadingCircle("wait") should yield a circle whose Label_Text reads "wait".

For atlases, I'll assign a "missing" atlas and then "iba101" to fresh sprites with the late flag. Both should end up with an atlas: the first gets the not-found sprite name and the second gets "iba101".

For sounds, a created Panel_BackpackPopup goes through Show, Show, Hide, Destroy. The expected played-sound list is exactly two "a2d_sn1001" entries. That pins down that the repeated Show adds nothing.